When a workflow is added to an import scheme, its name is only checked against the scheme's items, not against its workflows. A name already taken by another workflow in the same scheme is kept, so the scheme ends up with two workflows sharing a name. The name should be unique among the workflows it joins. Also, when an import entry is replaced by a rebuilt copy, the code's reference to the entry is only updated on one path. On the other path it can still point to the old object, so it should always move to the new entry.

In the workflow branch, the code sets the accessibility and visibility flags, then calls importScheme.Items.GetUniqueName(workflow.Name), then adds the workflow to importScheme.Workflows. The comment above that call already states the flaw: the uniqueness check runs against the wrong collection, so a name used only among the workflows passes through. The fix is to call GetUniqueName on importScheme.Workflows, the collection that receives the workflow. I keep the same helper rather than writing a new name check. This assumes the Workflows collection exposes GetUniqueName like Items does, which still needs a check. Whether names must also stay unique across items and workflows together is a separate question that I leave alone. I also rewrite the comment to describe the corrected behaviour.

In the import-entry replacement, the assignment importEntry = newEntry sits inside the block that swaps the entry in scheme.Items at the same index. When that block does not run, importEntry still refers to the old entry, even though BuildImportEntryNode works on newEntry. I move the assignment after the closing brace so it happens on both paths. Anything later in the method that reads importEntry probably expects the new object, and I should confirm that.

In the attribute, relation and index replacements, I move the reassignment of the local variable so it comes after the Insert call. Insert already takes the new object directly, so this does not change behaviour. It only makes these blocks follow the same order: remove, insert, then retarget the local.

A test should add a workflow whose name matches an existing workflow, but no item, and check that it gets a distinct name. It should also replace an import entry on the path that skips the Items swap and check that later uses see the new entry.